Three test classes each carry their own private way of simulating a mouse click on a C1FlexGrid cell. SOAPObjectiveTests clicks by area name, CustomSOAPTests clicks only a row's first column, and SOAPTreatmentTests scans the grid point by point until the mouse lands on the cell. They differ in which mouse events they raise and in how they find the cell, so a grid behaviour can pass in one suite and fail in another. I want one shared, row-and-column based cell click that all grid tests use, so the tests behave the same way and the click logic is kept in one place.

Today SOAPObjectiveTests has a private ClickCell(fg, sArea, nCol). It resolves the row through RowOf, calls ShowCell, and gets the cell's rectangle by calling the grid's non-public CellRect through reflection. It then raises OnMouseDown, OnMouseUp and OnClick at the centre of that rectangle. CustomSOAPTests has a ClickRow that does the same thing against column 0, except that it skips ShowCell. SOAPTreatmentTests moves the mouse across the grid in steps of 4 pixels until MouseRow and MouseCol match the target, then presses there. That search is slow, and it throws "cell not shown" when the cell is not visible. So the three copies disagree on scrolling, on whether a mouse move comes first, and on the event arguments.

I'll put a single public ClickCell(fg, nRow, nCol) into the ScreenHelpers module, which the tests already use for Find and Scalar. It keeps the CellRect approach, because that computes the point directly instead of probing for it. It keeps ShowCell so that off-screen rows are scrolled into view first. It also raises OnMouseMove before the press. The scanning version relied on a move to set MouseRow and MouseCol, and the grid probably uses the hover state when it handles the down and click events. Sending the move first keeps the treatment tests' assumptions intact. It also makes the objective and custom-SOAP clicks look more like a real click. Taking a row index rather than an area name keeps the helper generic. Callers in this file wrap the row with RowOf(fg, "C2") and similar. The custom-SOAP callers pass column 0 explicitly.

Some things change for existing callers. CustomSOAPTests now gets ShowCell and a mouse move that it did not have before. Row 0 there is probably a fixed or header row, and ShowCell on it should be harmless, but I still need to check that start-over and the selection toggling behave the same. The SOAPTreatmentTests callers already pass a row and a column, so they should bind to the shared helper unchanged. Its PickInCombo uses fg.Select and not the click helper, so it is unaffected.

The existing assertions are what should pin this down. In SOAPObjectiveTests, clicking C2 has to make it "Selected". Clicking C5 while an edit is open has to end the edit and leave C5 "Normal". The T4/Sacrum fixation save has to store area 26. The custom-SOAP dialog flow and the treatment tests have to pass unchanged with the shared helper.